funAtualiza still passes the loose ENUM_ABRIR_RS_UPDATE constant as the recordset type to LannoLia's supCreateRecordset. Other callers now pass a LannoLia.TipoRecordset value. This routine should do the same, so the update keeps working and still reports success correctly.

Today funAtualiza builds lstrSQL and hands it to LannoLia.modSUSQL.supCreateRecordset with ENUM_ABRIR_RS_UPDATE as the open type. It sets funAtualiza to True only when the helper returns -1. Across the program, callers are moving to the LannoLia.TipoRecordset enum, with values RECORDSET_SNAPSHOT, RECORDSET_DYNASET and RECORDSET_EXECUTE replacing older names. The unqualified constant probably no longer matches what the helper expects, and may not resolve at all.

The constant's name suggests an updatable open, so I map it to RECORDSET_DYNASET, probably the updatable kind. Similar update routines elsewhere use RECORDSET_EXECUTE, and that choice was open to me here too. I still need to check what lstrSQL holds and how supCreateRecordset treats DYNASET, to be sure it still runs the statement and returns -1 on success. The = -1 check and the rest of the routine stay as they are. A test should show that funAtualiza returns True for a successful update and False when the helper returns anything other than -1.